The compressor class in STLCompress has collected small bits of noise that make it harder to read and review. There are stray double semicolons and event subscriptions wrapped in explicit delegate constructors. Static helpers are called with a redundant class prefix, and log lines use a needlessly parenthesised `this.step`. A variable is initialised to a default only to be overwritten on the next line. The degenerate-triangle fallback returns an unexplained decimal literal. I want this tidied so the intent is obvious, with no change to the compressed output, the log format or the event wiring.

The class wires itself to an `EdgebreakerCompressor`. It subscribes `predictAndEncode` to `newVectorEventHandler`. In the Freelence flavour it also subscribes `triangle` to the R, L, E and S events, and these subscriptions are written as `new EventHandler(...)`. The `firstTriangleEventHandler` and `progressEventHandler` subscriptions a few lines away already use plain method groups, so the file is inconsistent with itself. The method group form yields an equivalent delegate for the same target and method. I will use it everywhere so every subscription reads the same.

The angle helper guards against near-zero edge lengths, below `delta * 0.001`, and in that case returns a fixed triple. Today that triple is written three times as the literal 1.0471975511965976. The comment above the check explains that a fixed triple is returned, but not why that number. It is π/3, the interior angle of an equilateral triangle, which is the natural neutral guess when the real angles cannot be measured. Writing `Math.PI / 3` states that directly. The one risk is numerical. The freelence prediction feeds these angles into weights and then into quantised residuals, so even one bit of difference could change the output. As far as I can tell, the double result of `Math.PI / 3` prints as exactly that literal, so the value should be identical. I would still rather have a test prove it than rely on my reading.

The remaining items are purely syntactic. `freelences = new int[pNum]; ;` and `bw.Write(delta); ;` each have an empty statement. `weightsFromAngles` calls `MeshCompressorEdgebreaker.cot` from inside its own class, where plain `cot` resolves to the same static method. `predictAndEncode` declares `Point3D pred = default(Point3D)` and then assigns `GetPrediction(...)` straight away, so I will fold that into one initialisation. The log writes in `triangle`, `predictAndEncode` and the first-triangle handler use `(this.step)`. I will switch these to `step`. String concatenation of an int gives the same text either way, so the log lines keep their exact format. The `step++` calls stay exactly where they are, because the comment says step numbering must stay aligned across handlers whether or not logging is on.

I am deliberately not touching anything structural. The write order of `delta`, `pParameter`, `qParameter` and the streams stays as it is, because the comment says a reader must follow that order. The Freelence bookkeeping of `freelences` and `angleSums` also stays as it is. Combining these cosmetic edits with behavioural ones would make review harder.

The same kind of cleanup belongs in the sibling files, so the project reads consistently. The decompressor side has its own redundant `prediction` initialisation and a throwaway `returnDOuble` local that can go, along with an unused `tam` position read. The Edgebreaker compressor casts `Integer` to `int` where `.Value` is clearer. A table initialiser repeats the `p0[63]` and `p1[63]` assignments. None of these should change behaviour either.

For testing, the key property is byte-for-byte stability. Compressing a few reference meshes in the Freelence flavour should produce the same output file as before. The mesh set should include at least one with degenerate, near-zero-length edges so the π/3 fallback is actually exercised. With `makeLog` enabled, the log should also be identical, which pins both the step numbering and the text format. A small direct assertion that `Math.PI / 3` equals 1.0471975511965976 would guard the fallback value on its own. A round trip through the decompressor would confirm that the event wiring still fires every handler.